The step that marks I-knife segments by cut depth, using ICut_DepthMax and ICut_DepthMin, is reached as a member of the cutting controller. Every other step of turning a loaded DXF or PGM drawing into cut data (reading, dataDeal_Again, dataDeal_Again_NoSpline) already sits with the file-reading helpers. That makes the controller harder to split up, and it keeps file processing in two places. I want the I-knife split to be one file-processing step alongside the others. Both load paths must behave exactly as they do now: same order, same thresholds, same results on screen and in the cut.

Today the controller has two loading routines. One returns early with no value. The other returns false when the drawing cannot be read. Each handles both the plain DXF path and the PGM/ASTM path. In all four places the sequence is the same. The drawing is read into onecdPLT and js.ShowOnly_FileData. RecognizeIKnife runs on the display data first and then on the cut data, each time with CutParaList.ICut_DepthMax and CutParaList.ICut_DepthMin. FileReader.dataDeal_Again follows on the cut data. In the PGM path, FileReader.dataDeal_Again_NoSpline has already run on the display data before the recognition. In the plain DXF path, ShiBieChongKong_ShiZhi comes after.

The recognition is called unqualified, so it resolves to a member of CutCtrl. I am breaking CutCtrl into partial files, for example one that handles the end of a G-code program and the loading of generated programs. A file-processing routine has no reason to live in the controller, because it only transforms drawing data using parameters that are global anyway. FileReader is already the static home for the steps on either side of it. So I will call it as FileReader.RecognizeIKnife at all four sites.

I could leave a thin forwarding method on CutCtrl so the call sites do not change. I prefer not to. That would keep two names for one operation, and the next person would have to check which one is authoritative. Qualifying the calls makes it obvious that this is a FileReader step, just like the dataDeal_Again line beneath it.

The main thing to check is whether the current member reads or writes any CutCtrl state. FileReader is used statically here, so the routine must work only on the data it is given and the global CutParaList values. If it touches controller fields, those fields need to be passed in explicitly. I also need to make sure the copy on CutCtrl goes away, or is no longer reachable. A leftover copy could drift from the FileReader one. The order must stay exactly as it is: display data before cut data, recognition before dataDeal_Again, and in the PGM path after the no-spline pass. The existing null check on onecdPLT still guards the plain DXF path before anything else runs. Other callers of RecognizeIKnife elsewhere in the project probably exist and still need a look, so that they all point at the same place.

Apart from the call sites, the only other thing to confirm is that FileReader exposes the method with the same parameter types and the same by-reference behaviour on the locus data. Callers rely on the data being modified in place, not on a return value.

A test should load one plain DXF and one PGM file through both routines. It should check that the display data and the cut data mark the same segments as I-knife as before, given a depth range in which some segments fall just inside and some just outside the ICut_DepthMax and ICut_DepthMin limits. It should also check that the routine returning false still does so on an unreadable file.